The teacher task tests only cover making a task and sending it to a class, plus the incomplete-form check. Nothing covers the "Save" path, where a teacher saves a task without sending it. When the "Saved; stay on this page?" prompt is declined, the app should return to the Task tab with the not-sent list selected. The saved task should appear there, one task should be stored, and no user tasks should be created. I want a test for this flow so the save-only path stays working.

The two existing MakeTask tests each repeat the same long sequence of UI commands. Each one signs in as the teacher, opens the Task tab and clicks the empty list's "create" text. It then moves through TaskView, ticks the class checkbox in SelectCourse, picks the second lore point in SelectLorePoint, and opens the second class item in MakeTask's Collapse. The first test also checks that "学+练" appears in the TaskView dump, but the incomplete-form test skips that check. After that, the first test types the task name, the content and the course name, and toggles noTime, all in one call together with two RightPanel toggles.

I want a third test for saving without sending. It needs the same opening steps and the same naming steps. Copying the whole navigation block a third time would leave three copies that could drift apart, and two of them already differ slightly. So I'm moving the navigation into a static helper, OpenMakeTask. It keeps the "学+练" assertion and carries the comment about the paid first lore point and the Formwork 2024 class as a doc comment. The incomplete-form test will now run that assertion too. That is harmless, because it goes through the same TaskView.

The naming steps go into a separate helper, NameTask. I keep it separate from OpenMakeTask because the incomplete-form test must not fill in those fields, since it depends on the form being incomplete.

In the send test, the two content toggles, 11_2 and 11_31, stay between the helpers. That keeps the order the same: open the form, pick content, then name the task. It also leaves the new save test free to skip the content choice. Whether saving without any selected content is allowed is something I'll find out when the test runs. If the app rejects it with "请填写完整的信息.", I'll add a toggle. My reading is that an unsent draft probably doesn't need sources.

The new test opens MakeTask, names the task and clicks UI/Views/MakeTask/Save. It then answers the "stay on this page?" dialog with cancel and waits for navigation. From the dump it asserts that the NotSent toggle is on and that a Task entry has the text "Slab formwork week 1", which shows the list reloaded from the server. On the server side it asserts exactly one row in "tasks" and none in "usertasks". No usertasks is the key difference from sending: saving must not hand the task to students. Asserting exactly one task catches a double save.

The dump's exact formatting, with two spaces before isOn= and text=, is copied from how the dump prints toggles and labels, so I'll confirm it against the logged dump. Writing the dump to log helps if the layout changes. The dialog button name "cancel" follows the "sure" name used by the delete test further down, though I still need to check that the save prompt uses the same dialog. The existing tests' assertions stay as they are, so nothing else in the file needs to change.